Some of the Bluetooth diagnostic code is wordier than the language needs. It wraps a callback in an explicit delegate, keeps a one-use argument string, and spells out generic arguments the compiler can infer. Trim this so the code reads cleanly, with no change in behaviour.

The scan starts with StartBTScan(new TaskCompletedCallBack(this.UpdateTestResultCallBack)). Method group conversion already produces that delegate, so passing UpdateTestResultCallBack directly gives the same result. The same goes for LaunchBluetoothTroubleshooter: it builds a local arg string holding "/c msdt /id BluetoothDiagnostic" and uses it exactly once, in the ProcessStartInfo initializer. Putting the literal straight into Arguments removes the indirection and the stray blank line. FileName, UseShellExecute and CreateNoWindow stay as they are.

In the device helper, ToList<BluetoothDeviceInformation>() on BluetoothDevices can become plain ToList(), with type inference filling in the argument. This assumes BluetoothDevices is already a sequence of BluetoothDeviceInformation, which I should confirm. None of these edits should change behaviour. A test would only need to confirm that the scan callback still fires and updates TestResults, and that the troubleshooter process is launched with the same arguments.